Several UI tests each repeat the same simulated drag by hand: a press, four drag moves with a frame gap between them, then a release. Because the copies can drift apart, I want a single shared way to drag an object, used everywhere, that behaves exactly like today's inline sequence.

The shop sale test turns pages by sending OnPress true to the shoes cell, then looping four times to send OnDrag with a 50-pixel rightward step and run the frame loop for 0.05 s, then sending OnPress false. The same block appears in the betting list test with −50 and in the contribution rank test with −75. Only the target and the step vector change. I'll put the sequence in Session, next to the click and press helpers, as Drag taking a GameObject and a step Vector2, with a comment that it mimics how NGUI's UICamera delivers a drag.

Each call site then becomes one line. The rank test passes ranks[0].gameObject, because that element isn't a GameObject itself. The count, step and wait stay exactly as they are now, so the UICenterOnChild assertions that follow, on page labels and the centred object, should still hold unchanged. Those assertions are the check that behaviour didn't shift.